The sound-toggle persistence test starts with sound off and taps twice, so the saved value ends where it began. It cannot tell whether the tap was saved or the seed was simply read back. The test should start from sound on and make a single tap, so the next start has to reflect a real change.

Right now the test seeds SETTING_SOUND to -1, checks that m_sound_toggle shows m_icon_off after EngineHost.Step(), then taps m_sound twice. It expects 1 after the first tap and -1 after the second. The final stored value equals the seed. So whatever the test checks at the simulated next start probably passes even if the toggle never wrote anything. That weakens the one claim the test name makes: that the setting is saved and read back.

I'll seed 1 and assert m_icon_on is active after the step, which still covers reading the pref on startup. Then a single tap through the ButtonClickListener must store -1. A short comment will say the first tap turns sound off. I'm dropping the intermediate tap rather than adding a third one, because one flip away from the seed is the smallest sequence that separates saving from not saving. The rest of the test probably needs only a quick look to confirm it still expects the off state at the next start.